Map creators in state 0 never actually build their item. GetItemPro stays null and GetLevel stays 0. No model appears under the object, and ShowClassroomAnim throws NullReferenceException because nothing ever sets up the classroom animation. Each map creator in state 0 should take its item definition from the config row whose id matches its GameObject's name. It should also spawn that item's model and have a hidden classroom animation ready. Its level should keep following the level saved for that item in the current map, so the map reflects upgrades as they happen.

Right now Start calls createBuild only when state is 0. Since state is public, a 1 set in the Inspector skips it. Nothing in this class fills CurrItemPro, Level or ClassroomAnim, and the doc comments admit as much: GetItemPro returns null until CurrItemPro is assigned, GetLevel returns 0 until Level changes, and ShowClassroomAnim throws if ClassroomAnim is unset. So I need to give createBuild a real body and add a way for Level to follow saved data.

createBuild will look up the row in ConfigMgr's _itemPro by gameObject.name. It copies floorID, itemType and maxLevel into floor, itemType and MaxLevel. It instantiates Resources.Load of path plus the id under this transform and keeps the result as child. It then creates an empty "ClassroomAnim" GameObject, parents it here and deactivates it. If no row matches the name, Find returns null and the first field access throws. If the prefab is missing, Instantiate fails. I'm leaving both loud rather than masking bad data.

For the level, I could give each MapCreator its own Update. Instead, Start registers the instance with ConfigMgr through AddMapCreator, and ConfigMgr calls UpdateBuildLv each frame, so one owner drives the refresh. ConfigMgr still needs a look, or the matching change, to hold the list and make that call. UpdateBuildLv asks the current map for the build by name and copies its Level only when that build is non-null. Before the item is built, Level stays at its old value.

Registration happens for every instance, including state 1, and UpdateBuildLv doesn't depend on CurrItemPro, so it works there too. Tests should cover a state-0 object: GetItemPro returns the matching row, a child model exists, and ClassroomAnim exists but is inactive. They should also check that GetLevel tracks a saved DItem level after a frame and stays 0 with no saved build, and that a state-1 object keeps GetItemPro null.